The doc comments on the GS service contract still call the project holding GsWebServiceSpace "007". That label no longer matches the project's name, so readers can't tell where the contract lives. The comments should name it as Syvetix.TalreVia, consistent with the namespaces the code actually uses.

Both doc comments in this file say "007". One is the summary on GSSecureServiceSoap, which says these are the operations that the contract in 007 (GsWebServiceSpace.GSServiceSoap) lacks. The other is the summary on Contract.Namespace, which says the namespace is as in 007's GSServiceSoap. The code itself refers to that contract as Syvetix.TalreVia.GsWebServiceSpace, so the prose and the code disagree. I only change the comment text. The namespace string, the ServiceContractAttribute and the ConfigurationName all stay as they are, so nothing changes on the wire.

The same stale name sits in sibling files: the data-type files, the global using, GSSecureServiceSoapClient, the GSSSOWS pieces, SignOnService and Settings. Those have to be edited at the same time to keep the wording consistent. There is also the spec folder reference in StandAloneFiler that should become Syvetix.EFP/Specs. There is no behaviour to test. A build plus a search for any leftover "007" mentions is enough.